Changing many appearance and layout properties on ribbon elements at runtime or in the designer leaves the ribbon looking stale. Setting a group's Text, Image, ImageIndex, ImageKey, Icon, ItemsSpace, AllowAutoSizeItems, DialogButtonVisibility or CenterItems can change how big the group is. The same goes for an item's PanelBehavior, AutoSize, Width, TextAlignment or ImageAlignment. Yet neighbouring elements are not rearranged until something else forces a redraw. Each of these changes should make the containing ribbon lay itself out again right away, so sizes and positions always match the current settings.

Today each of these setters checks whether the value really changed, stores it, and then reports the change only for the element itself. The group properties call Invalidate with the property name. The item properties in the related file only call OnPropertyChanged. Both probably end with the element repainting or announcing the change, without its container recalculating layout. That is not enough for these properties. A longer Text or a new Image alters the element's measured size. ItemsSpace, CenterItems and AllowAutoSizeItems alter how a group arranges its children. Width, AutoSize and PanelBehavior alter how much room an item takes. In every case siblings have to move, and that decision belongs to the parent.

So I want every one of these setters to go through RefreshParent with the property name, which asks the owner to relayout and repaint. I could instead reach up to the parent inside each setter, or make Invalidate always relayout the parent. The first scatters parent-lookup logic across many setters. The second would also fire a full relayout for purely cosmetic properties that still use Invalidate. A single named path for "this affects layout" keeps that choice explicit per property. I need to confirm that RefreshParent still raises the property-change notification, so designer serialization and listeners that relied on OnPropertyChanged keep working.

There are edge cases to check. An element that is not yet attached to a parent, for example during designer deserialization or before being added to a collection, must not throw, and should probably just record the change. The existing equality guards stay, so assigning the same value causes no relayout. The ItemsSpace check that rejects values below 0 must still run before anything is stored. Tests should confirm three things. Changing Text or Width on an attached element shifts the bounds of the siblings that follow it. Setting the properties on a detached element is harmless. Repeating the same value does not trigger a refresh.